The messaging API has no DTO mapping for several message types the OMS now sends or accepts: conditional cancel order request and response, client rectification status, and position maintenance request and response. Messages of these types cannot be turned into typed objects on either side. Each of these types should map to its own DTO, so clients can send and receive them like any other order message.

The utility's initialisation fills DTOStore by keying each MessageTypes.getMessageType(...) value to the fully qualified class name of its DTO. The store is probably used to instantiate DTOs by reflection from an incoming type. The last entries today are the alert request and response. The new message types have DTO classes in the Order.Request and Order.Response namespaces, and each constructor already stamps its header with its type. Without store entries, a lookup for those types finds nothing. So I add five DTOStore.Add calls after the alert entries, one per type, using the same string form as the existing entries. Building the store another way would break with the file's pattern. The names must match exactly: the request class is PositionMaintenanceReqDTO, not "Request", and ClientRectificationStatusDTO sits under Response.

The MessageType enum members and their getMessageType codes have to exist elsewhere. Those codes need a check that they don't collide with existing keys. A duplicate would make Dictionary.Add throw, and the surrounding catch would hide it, leaving later entries unloaded. A test should resolve each of the five types through the store, instantiate it, and confirm its header carries the same message type.